The DrasaBex invoice list should be read from the extended invoices segment of the response, not the old GetInvoices segment. Callers need the page of invoice rows and the total number of invoices, so paging works. The total count should come from the extended segment itself.

At present the response handler checks response.Data?.GetInvoices?.Items. A null item list adds ERROR_EMPTY_RESPONSE and returns. Otherwise it maps the items and, only when PageInfo is present, sets the total from PageInfo.TotalCount, falling back to 0. The invoices now arrive in GetInvoicesExtended, which carries TotalCount directly and no PageInfo. So I switch the null check, the item mapping and the total to that segment. The total is set only when TotalCount has a value. I drop the "?? 0" fallback because the null check already covers that case.

Two supporting pieces are also needed. The result DTO gets a long TotalCount with SetTotalCount. ModelMapper gets a Map overload that takes an ICollection<InvoiceDto> and returns null for null input. It calls MapCX with no enum values, so the rows do not name the modules that downloaded each invoice.

Tests should cover four cases. Null items give the empty-response error. An empty non-null list is still a success. A given TotalCount reaches the result. A null TotalCount leaves the total at its default.